The lambda in AddAceAnalytics names its context parameter `_`. That reads as a discard, yet the code uses it twice, for the platform type and the services. It should get a real, descriptive name so readers do not mistake it for an ignored argument. Behaviour must stay the same.

AddAceAnalytics calls ConfigureRequiredResources with a lambda whose first parameter is `_`. The body reads `_.PlatformType` to pick the analytics package from CommonPlatformPackageDefinitions. It also reads `_.Services` to resolve IResourcesProxy, then registers the package resource only if GetByIdOrDefault returns null for its id. By convention `_` means a value that is not used, so calling members on it is misleading. A reader could also skim past the dependency on platform type and services. Renaming it `context` fixes that, and the name matches what the argument appears to be.

This is a pure rename inside one lambda. The second parameter, `builder`, stays as it is. The lookup, the null check and the registration logic do not change. No other code depends on a lambda parameter name, so nothing else needs touching. Existing tests of AddAceAnalytics, if there are any, should pass unchanged. No new test is needed beyond confirming that it still builds.